The popup tests get the video-reward TV by instantiating the chest's TV prefab directly. They never go through the fairy's chest, so the real path that drops the TV goes untested. They should open the actual chest under the conditions that drop it, and leave game state as it was afterwards.

Today OpenChestTV finds the OpenChest, instantiates chest.VideoRewardTV at a fixed position, steps the engine and returns that object. It bypasses OpenChestFunc entirely. If the chest's own conditions or spawn logic break, the popup tests still pass. I want the helper to drive the real path instead. It resets isOpen to false so the chest can open again, then calls OpenChestFunc. The TV appears only when an ad is loaded and the enemy level is past 10, so I temporarily set AdStandIn.Loaded true and Enemy.Instance.enemyLevel to 11. After that I return the WatchVideoTV found in the scene.

I save and restore both values so later tests don't inherit a forced ad or level. Other files probably need AdStandIn settable from tests, and isOpen and OpenChestFunc reachable. A test should pin that opening the chest under these conditions yields a WatchVideoTV.